The ISC controller screens still use an older name for the network connection type. Other cluster screens now use one consistent set of connection types, with plain Ethernet as the network link. These screens should match, so that port filtering and load-time defaults keep working.

Two places in this controller code set a connection type to ConnectionTypes.TCP. InitializePortCriteria puts it into the reused one-element _args array. That value fills the "?" in the port selection's WhereClause, so it decides which ports the user can pick. The load path assigns it to _controller.ConnectionType to work around a bug that flips the type to Modem on load. The cluster code now uses Ethernet, Dialup, PCMCIA and Unknown instead of LAN, MODEM, OnboardEthernet and similar names. If this file keeps TCP, it is probably out of step with that code. The plain fix is to use ConnectionTypes.Ethernet in both places and change nothing else.

The risky part is the port filter. Whatever Ethernet turns into in that where-clause must still match how network ports are stored, or the selection list could come up empty. That needs a look at the port data and how SetCollectionArgs builds the query. The nearby comments still say TCP and probably need a look too. A test should check two things: the port selection offers exactly the network ports it offered before, and a loaded non-template controller no longer ends up as Modem.